SDSJournalLinkDC's data-contract accessors are awkward to call from C#. Reading or setting the performance journal, related record id, description or URL means passing the value together with the extra "use default" flag by hand. Setting the link type has the same problem. Callers should be able to write parmDescription() to read a value and parmDescription(value) to set it, as they already do in X++. The same applies to the other accessors. This matches how the sibling data contracts are being brought into line, and it keeps call sites readable and consistent.

Each accessor on SDSJournalLinkDC, such as parmPerfJournal, parmRelatedRecId, parmLinkType, parmDescription and parmUrl, is a single virtual method. It takes the value plus a boolean that says whether the call only reads. Everything it does goes through that two-argument form: it updates the field when asked to and then returns it, as the return of this.perfJournal and this.relatedRecId suggests. C# code has no easy getter or setter shape to use. The other data contracts changing alongside this one are gaining the same pair of thin overloads, so the fix should follow that pattern rather than rework the virtual methods.

I am adding a parameterless overload for each accessor except parmLinkType that calls the two-argument form with default(T) and true. I am also adding a one-argument overload that calls it with the value and false. I am not touching the existing methods, their DataMemberAttribute names such as "PerfJournalRecid" or their virtual dispatch, so serialization and any overrides keep working. C# overload resolution prefers the candidate that needs no omitted optional argument, so a one-argument call lands on the new overload and does not recurse. For parmLinkType only the setter form is needed here. Whether copiedFromGoalRecId and the getter side of link type need overloads still needs a look.

A test should check three things. The parameterless call returns the stored value and leaves it unchanged. The one-argument call stores the value and returns it. Reading after writing gives the same long or string back, including an empty string and zero.